The main order window still uses designer default names for several controls. The tab control holding the two order lists is tabControl1, its pages are tabPage1 and tabPage2, the date picker that chooses which day's orders to load is dateTimePicker1, and the clickable website logo is pictureBox1. These names say nothing about what the controls do. That makes the form's partial-class files hard to read, and UI tests have to look controls up by these opaque strings. The controls should get descriptive names throughout. Behaviour must not change.

The form is split across several partial-class files, and the same controls are referenced in all of them. In this file, every dialog-launching handler ends by calling funGetBalance. It then checks tabControl1.SelectedIndex == 0 to decide whether to refill lstOrders through funFillOrdersDgd or lstOrdersByUser through funFillSecondOrdersDgd. The same check picks the target list view elsewhere. chkActiveOrders_CheckedChanged enables dateTimePicker1 only when active orders are not shown. dateTimePicker1_ValueChanged clears both lists. The pictureBox1 handlers open the website and switch the logo's back color between Transparent and Silver on hover.

The defect is naming only. I'm choosing tabOrders for the tab control, tabCustomerOrders and tabUserOrders for the two pages, dtpOrdersDate for the picker, and picWebsite for the logo. That follows the prefix style the form already uses: chk, cbo, lst, lnk, pnl. I rename the event handlers to match: tabOrders_SelectedIndexChanged, dtpOrdersDate_ValueChanged, and picWebsite_Click, _MouseEnter and _MouseLeave. A handler named after a control that no longer exists would be confusing. I could keep the old names and just add comments, but that leaves tests and readers relying on meaningless identifiers, so a full rename is better.

Because C# binds by identifier, everything has to move together, or the build breaks or the wiring silently disappears. Other partial files need the same edits. One passes the picker's value to GetOrderByUser, and another to GetOrder and into frmDisconnect, formatted with "yyyy-MM-dd". The latter also builds the first tab page's caption from TabPage1 plus the current NIN name. Another sets the website tooltip and the localized page captions. The language lookup keys "tabPage1" and "tabPage2" must stay as they are. They are keys in the language data, not control names, and changing them would break localization. The designer file is the most important place to get right. I still need to check it: the field declarations, the Name properties, and every "+=" subscription have to point at the renamed handlers. If a subscription is left out, the code still compiles, but the tab switch no longer refills lists, the date change no longer clears them, or the logo no longer responds.

There is a subtle edge case in lookups by name. The tests fetch controls with a helper that takes a string, Get<TabControl>(main, "tabControl1") and similar. That is probably done by field name or by the control's Name property. A stale string only fails when the test runs, not at compile time. So the test files have to switch to "tabOrders" and "dtpOrdersDate" as well. Any saved layout or resource keyed on the old control names also deserves a search. For example, a .resx entry for pictureBox1.Image would need renaming, or the logo image would be lost.

No logic changes. The conditions stay SelectedIndex == 0 versus the second tab. The picker is still enabled as the negation of chkActiveOrders.Checked. The hover colors, the URLs and the pnlColored.Enabled guard all remain exactly as they are. I'll keep the edit mechanical and grep for any leftover occurrence of the old names across the project.

The tests should pin down that the renamed controls are reachable under their new names and still behave. Unchecking chkActiveOrders must enable dtpOrdersDate. Setting tabOrders.SelectedIndex to 1 must fill lstOrdersByUser, and refreshes must respect the selected tab. tabOrders must have one page for investors and two otherwise. The existing scenarios already cover this once their lookup strings are updated, so passing them confirms the handlers are still wired.